This installation provider in the ServiceManager no longer compiles. Helper code it relies on is now expected from the shared Common helpers namespace, and it also uses HTTP and WPF types it cannot resolve. The solution needs to build again with installation behaviour unchanged.

The provider's imports stop at the Common enums, environments, errors, exceptions and installation namespaces, plus the usual System ones. It only reaches the gateway's SiteModel through an alias. Many other files are picking up GalraNo.Api.Nexus.Common.Helpers at the same time, so helper types are probably being consumed from that namespace now. This file also probably uses HttpClient-style types and System.Windows types without importing them. The fix is to add the missing imports for GalraNo.Api.Nexus.ApiGateway.Models, Common.Helpers, System.Net.Http and System.Windows. Fully qualifying each use would touch far more lines and would differ from how sibling providers do it.

I keep the SiteModel alias. With the whole ApiGateway.Models namespace imported, the alias still settles any clash with another SiteModel. I still need to check that System.Windows brings in no ambiguous names, such as MessageBox, alongside other imports. This change adds no new logic, so the check is that the project compiles and the existing installation tests still pass.